The UI tests answer text-entry dialogs such as PathIn, directory_create and Rename the same way every time: set the text box, then press OK. Each test repeats that multi-line handler, and loops need extra local copies of the typed value. I want one short call for this step so the tests are easier to read and change.

Today Ui.OnDialog(Of T) registers a handler for the next form of type T. The tests pass it an inline lambda that sets d.TextBox1.Text and calls d.OK_Button.PerformClick(). Inside For Each loops they also copy the loop variable into a local before capturing it. This happens across the rule, backup and browse tests. I will add a shared generic helper on Ui that takes T and the text and builds that same handler. It works on any Form subclass, so it cannot reach TextBox1 or OK_Button as typed members. Instead it looks them up by name with Controls.Find(..., True).Single(). Finding nothing, or finding more than one, throws, which is the right result for a dialog that doesn't fit the pattern. The button is cast to Button before PerformClick.

Once the text is a parameter, the lambda captures the parameter and not the loop variable, so the local copies can go. Every call site should switch to the helper. The backup_set handlers and the Cancel handler stay as OnDialog calls because they touch other controls. The current tests should still pass with the same messages and results. That includes the one that sends an empty string and relies on the "フォルダ名を入力してください" prompt.